Sending a join request to a clan that needs approval breaks when the server's clan list comes without the player's pending requests. In that case the request should still be recorded and the confirmation message shown, so Join stays hidden when the clan is viewed again.

In the approval branch of the join flow, the code hides buttonJoin and adds selectedClan.clan_id to controller.clanData.clans_id. The existing comment admits that this assumes clans_id is not null. When the server's list response leaves out the "clans_id" field, the list is probably never created, so the Add throws. The confirmation dialog then never appears and the pending id is never recorded.

The smallest fix is to create the list at this point when it is missing, just before the Add. Another option is to initialise the list wherever clanData is deserialised. That would cover other readers too, but it depends on code I would still need to check. The local guard fixes this path without changing parsing. I'll also update the comment so it no longer states the null assumption.

A test should remove "clans_id": [] from the list data, then open a clan, go back and reopen it, and press Join. It should assert that the "sent" dialog text appears and that clan_01 ends up in clans_id.